Closing an open door doesn't work. It switches to the closed sprite, but the door stays passable and is still treated as open. When a level closes and locks a door after a unit walks through, the door should take back its cell, block it in pathfinding, and report itself closed.

Today, when `Close` runs on an opened door, it sets the closed sprite and then calls `_updateCollider`. That helper is the opening path. It pushes a graph update to `AstarPath.active` and ends by clearing `Blocking` unconditionally, and its own comment notes that it also runs from `Close`. So closing leaves the door non-blocking. `Close` also never resets `Opened` that I can see. I'll check whether anything else does. On top of that, a unit that walked through has probably cleared the door's cell, so the door no longer owns it.

I'd rather not add a mode flag to `_updateCollider`. Instead, `Close` will do the reverse of opening itself: enable the `BoxCollider2D`, update the graph over its bounds, re-register the door on its cell with `PlaceObject`, set `Blocking` to true and set `Opened` to false. That leaves the helper purely for opening, so I'll drop the "also runs from Close" wording. I still need to check what `PlaceObject` does if a unit is standing in the doorway.

A test should drive LevelDemo until the retreat door has been closed and locked. It should then assert that `Opened` is false and the door's cell is not walkable. It should also confirm that another door still opens and frees its cell.